This file reads poorly and holds a few leftovers that make it harder to maintain. A header variable is called `string_BitsPerPixel` even though it holds an integer. Several status checks wrap their conditions in doubled parentheses. A byte stream is built once and then thrown away straight after. The tile collision check tests tile properties by the bare numbers 0 and 1/3, so a reader cannot tell which property is which. The goal is to clear these up without changing any behaviour, so that the sprite loading and collision code is easier to follow and safer to edit later.

Right now the sprite-list loader keeps a local `string_BitsPerPixel` as an `int` and fills it from `reader.readInteger()` when it meets the "bitmap" header. The prefix suggests a string and is simply misleading. I'll rename it to `bitsPerPixel`. In the part I'm editing it is only assigned, so the rename touches just the declaration and that one case. Both header-reading loops compare `status` and `name` inside doubled parentheses. Dropping the extra pair changes nothing about evaluation. I'll keep the order of the checks as it is. In the second loop the `/macroSpriteList` name test still comes before the file-not-found and error tests, and I don't want to reorder logic in a cleanup pass.

In the layer loading code, a `ByteStream` is first made with the no-argument constructor and then at once replaced by `new ByteStream(binaryData)`. The first object is dead. I'll build the stream from `binaryData` directly. That was the one place here that relied on the empty constructor, so I can remove that constructor from `ByteStream` as well. Other callers across the project still need a look, because removing a public constructor breaks any code that still calls it.

The collision routine is the part that matters most for readability. It calls `tbi.getTileProperty(cellX, cellY, 0, 1)` to decide whether a tile is solid. It then calls `getTileProperty(..., 3, 1)` to find one-way platforms, which let the mover through only when `oldY > y * 2048`. The comment says "Bit 3", which describes the number but not what it means. I'd rather use the game's named tile properties, `TordeNo.TileProp.SOLID` and `TordeNo.TileProp.VERTICAL_PASSAGE`, cast to `int` because `getTileProperty` takes an integer index. I'll also update the comment to name the property. Before I do this I have to confirm that SOLID really is 0 and VERTICAL_PASSAGE really is 3. If either value is different, the collision behaviour changes without any warning, which is exactly what this cleanup must not do. The `(td.flags & 128)` test stays a raw mask. I'm leaving it alone because I don't have a named meaning for it to hand.

For consistency, I'll also rename locals in the other readers. They currently call a `KMLReaderStatus` variable `reader`, right next to a `kmlReader`, which is confusing. Naming it `status` matches how this file already names its status variable.

No behaviour should move. A test should load a known .sas sprite list and check that the same sprites and sequences come out. It should check that a layer's binary data still decodes to the same tiles. For collision, it should check that a solid tile blocks, that a one-way tile blocks when coming from above and lets through when `oldY` is below the row top, and that a flagged tile still returns false.